The responsibles edit screen no longer builds: the unqualified reference to the person selector dialog does not resolve. The button that picks a PNR for the selected responsible must compile and open that same dialog again, so the screen is usable.

The handler takes the grid's selected DataRowView, not the row the button sits on. It constructs a PersonSelector seeded with the row's PNR, a value of 30, m_ds, FormContent.All, FormInitialState.WithPnr and ExternalActions.None. If ShowSelector returns OK, it writes PNRs back into rV("PNR"). PersonSelector now probably lives in a Persons namespace, so the bare name and its nested enums no longer resolve here. I could add an Imports for the namespace at the top of the file. I qualify the constructor and the three enum references with Persons instead, which keeps the change local and avoids any clash with other names this file already imports.

Behaviour does not change: the same arguments, the same dialog result check, the same write-back. Any other callers of PersonSelector probably need the same qualification and still need a look. A test should confirm that the screen compiles and that picking a person updates the selected row's PNR. The LINQ change in the tree view model's SetCheckedNodes is separate and only names the projected value hid.